The webhook subscription editor no longer builds against the current shared libraries and login module. Enum members, the change-log API and the helper for finishing pending binding edits have been renamed or reshaped, so this form still points at names that no longer exist. I need it to compile again and keep working as before. A new subscription should still start with sensible defaults. Saving should still write a change-log entry in the same transaction as the update, now tagged with the logged-in user, and the change-log viewer should still open for webhook subscriptions.

Today the form refers to names that have moved. It sets the JWT algorithm default through JwtAlgorithm.SymetricSha256, calls an unqualified BindingSourceHelper.EndEditBinding, uses TableType.WebHookSubscription with a capital H, and calls ChangeLog.StoreTableChangeLog with ChangeLog.TypeId.Modify. The sibling browser form's delete path already points the other way. It passes (Int32)TableType.WebhookSubscription and ContoUser.Id to StoreTableDeleteLog, and it imports RalbeRio.Login. So the store call here should match that: cast the table type to int and pass ContoUser.Id in place of a change-type id. That means bringing in RalbeRio.Login.

I plan to qualify the binding helper as Jalsanex.Custom.BindingSourceHelper, as the mail sender forms now do. The new import could make a short name ambiguous or resolve to the wrong type, so writing it out in full is the safer choice. It also keeps this form consistent with those forms. ShowTableChangeLog still takes the enum directly, so only the member's spelling changes there. The new default algorithm is JwtAlgorithm.HS256.

One real edge case is the stored value. The column holds the result of ToInt(), so existing rows and the editor's combo rely on that integer. I need to check that HS256 maps to the same number SymetricSha256 did, or at least to the symmetric SHA-256 option the editor expects. The other defaults (IsEnabled, AuthType.None, HttpMethodKind.Post) stay as they are, and they are still set before AddNew. Other callers of the old names probably need the same rename, so I'll search the solution for them.

A test should pin down three things. First, a new row gets the expected JWT algorithm integer. Second, saving writes a change-log row with the webhook subscription table id and the current user's id, inside the same transaction as the update. Third, opening the change-log viewer lists entries for that table.